The test helpers that look for the "WaitForRealTraffic" window each repeat their own query over the application's open forms. The duplication makes the close-all-wait-windows step fragile if someone edits one copy. The wanted outcome is one shared way to find these windows. Closing them must never disturb the list that is being iterated.

Right now `Waiting()` runs `Application.OpenForms.Cast<Form>().Any(...)` filtering on the name "WaitForRealTraffic". `Disconnect()` repeats the same filter inside `App.Ui`, adding `.ToList()` before closing each form. That copy is the important part: `Close()` removes the form from `Application.OpenForms`. Enumerating the live collection while closing would probably throw or skip windows. If someone later "simplifies" that loop by dropping the copy, the teardown breaks in a way that is easy to miss.

I want one small static helper that returns a materialised array of the wait windows, with a comment saying why it is copied. Both `Waiting()` and the close loop in `Disconnect()` then use it. For `Waiting()` the array costs nothing meaningful. Keeping a single definition matters more than saving the allocation, and it also keeps the name string in one place. The rest of `Disconnect()` stays as it is: the click on `buttonDisconnect` and the join on `onlineClientThread`. A useful test opens more than one wait window, calls `Disconnect()`, and checks that `Waiting()` then returns false with no exception raised.